The stick WPS test only checks the name that GetLatestStickWpsRevisionByIdAndUserId returns for a user who has recorded no tests. A regression that quietly creates a fresh revision would still pass. The test should pin that such a user gets the existing latest revision itself.

Right now the test calls GetLatestStickWpsRevisionByIdAndUserId with StickWpsId = id and UserId = 1 and asserts only that the WpsName is "E7018 tee, revised". A new revision copied from the latest would carry the same name, so this can't tell "returned the latest revision" apart from "made another one". The rule I want to hold is that a user with no tests on the WPS is handed the current latest revision, and no new one is made.

So I'll keep the returned StickWps in a local and assert two things: the name, as before, and that its Id equals latest.Id from the earlier latest-revision lookup. The Id check is what catches a spurious new revision. A companion test for the other WPS type is probably getting revision-number assertions too, but here I'll pin identity by Id and not add a revision counter. A short comment states the rule the assertions protect.